The test helpers have two separate ways to write private serialized fields by reflection. One takes a single field per call on the test `Host` class. The other takes several field/value pairs in the scene setup class, but it is private there. Tests that build scenes by hand should use the same helper that the scenes use, so there is one reflection path to maintain. Tests should also be able to set several fields on a component in one call.

Right now `Host.Set(target, field, value)` writes one field through `GetField` with instance, public and non-public binding flags. `Scenes.Set(target, params (string field, object value)[] fields)` does the same for several fields in a loop, but it is private. The "spec" scene in `ClassTests` calls `Host.Set` six times, twice each on `TileGroup` and `ScoredTileHandler`. I will make `Scenes.Set` public and delete `Host.Set`. The duplicate goes away, and the test reads like the scene setup it mirrors. The alternative is to keep `Host.Set` and have it forward to `Scenes.Set`. That keeps two names for one thing, so I prefer one public entry point.

Removing `Host.Set` leaves `System.Reflection` unused in that file, so that using directive goes too. In `ClassTests` I group the pairs per component into tuple arguments, and the values and field names stay the same. Other test files may still call `Host.Set`. I still need to search for them and convert them, or the build breaks. The behaviour does not change: a misspelled field name still throws a null reference from `GetField`. The existing spec scene test should pass unchanged and confirms that the fields are still set. No new test is needed beyond the build compiling without `Host.Set`.